The module setup code wraps every option, option group and input lookup in explicit casts such as `(Option)` and `(OptionGroup)`. This makes simple configuration lines hard to read. The lookups should read as plain chained calls, and configuration behaviour must stay exactly the same.

In this constructor, b008's calorific-value options are set through `((Option)b008.GetOptionGroup("IdealCVmassMethod").GetOption("Definitive")).Value = true`. The same cast pattern is used for "IdealCVvolMethod" and "CalVal"/"Vol". Similar constructors across the library nest `(Option)((OptionGroup)...)` casts in the same way. The casts exist because the lookup methods probably return a base or interface type that does not expose `Value` or `IsActive` directly. The cleanest fix is probably to have `GetOptionGroup`, `GetOption` and `GetInput` return the concrete types, which lets every call site drop the cast. Adding helper extension methods is the alternative, and it would leave two ways to do the same thing.

That return-type change lives in other files, and I still need to check those to confirm that no caller depends on the old type. The sibling module constructors get the same cleanup. Here the three assignments keep the same targets, so "Vol" is still forced on. The nearby comment about CalVal being excluded from activation still holds. A test should build this module and assert that the Definitive and Vol options are true afterward.